The backup task misreports failures in several ways. If the artifact feeds cannot be listed, the backup raises one error for every later feed step instead of one error. Feed errors at project level are silently dropped. A failed attachment is recorded against the work-item backup records, not the attachment records. Timestamped archives use a 12-hour clock, so two runs twelve hours apart on the same day produce the same file name. The downloaded repository stream is never closed. I want each failure reported once, to the right place, and every run to keep its own archive.

Here is what the task does now. The organisation-level feed backup runs whenever `devOpsProvider.EnableArtifacts && organisation.BackupArtifacts` holds. The project-level branch checks only `organisation.BackupArtifacts`. Neither check looks at whether the feed fetch succeeded. When listing feeds fails, that failure is already reported earlier, yet both branches still go ahead and each adds its own error. A denied packaging permission should give one error, but it turns into a pile of them. As I read the fetch, `remoteFeeds` stays null when artifacts are off or the fetch fails. So I will use `remoteFeeds != null` as the guard in both places, not the flags. That one test covers both flags and the fetch outcome. Repeating the flag checks would keep the duplicate errors. The project path's existing comment already relied on the feed argument being null, so checking it directly states the real condition.

The project path also calls `BackupNuGetFeedsAsync` and throws away its result, so per-feed failures never reach the caller. The organisation path does not drop them. I will capture the result and, when `Success` is false, pass its `Errors` into `result.AddErrors`, so both paths report the same way. The surrounding catch still handles exceptions as before.

In the work-item loop there are two problems. First, when an attachment download fails, the code calls `_workItemsBackupManager.FailBackupAsync` with `attachmentbackupItemId`, which targets the wrong kind of record. The call should go through `_itemAttachmentsBackupManager`. I will keep the rethrow, so a failed attachment still fails its work item as the comment describes. Second, the outer catch writes straight to `result.AddError` from inside the parallel body, while everything else goes into `errors`, which is checked with `errors.Any()` after the loop. I will change the outer catch to add to `errors` so all messages collect in one place and are handled after the loop. Before settling this, I need to check that `errors` is the collection the loop is designed to share across parallel bodies and that it is safe to add to from those bodies.

The archive name uses `hhmmss`, which is the 12-hour clock. Runs at the same hour morning and evening on the same day get the same name, and the later run overwrites the earlier one. Switching to `HHmmss` fixes that. Snapshot mode still writes `<branch>.zip` and overwrites it on purpose, so it is unaffected. Runs within the same second could still collide, but that is not what this fix addresses.

`downloadStream` is copied into the file stream but never disposed, which leaves the provider's response open. I will wrap the copy in a using block on `downloadStream` so it is disposed once the copy finishes. The file stream keeps its own using declaration and `FileMode.Create` truncation.

Related work elsewhere is in the same area. The repository sync should survive a denied repository list. Branch names should lose both the `refs/heads/` and `refs/tags/` prefixes. The duplicate name and Url check on organisations should apply on add as well as on update. For this file, the test should create a denied packaging permission, run an Enterprise backup, and assert that the result contains exactly one error. That assertion shows a failed feed fetch no longer flows into the feed steps.